The last conversation of an event cannot be closed. When the player presses continue on the final name/text pair, the talk handler reads two entries past the current index and throws an out-of-range error. The panel stays open and the event never advances. The final line should close the talk panel cleanly and move the event progress on, without raising errors.

In text_talk the handler shows the current name/text pair, then checks whether now_talk_string[index + 2] contains "end". It uses that check to decide whether to hand out the random accessory reward for the first spider conversation. The lookup has no guard, so on the final pair index + 2 runs past the end of the list. Outside first_player mode the game_mode test passes, and the indexer then throws before the code that follows can run. I only need to avoid the out-of-range read. Adding `index + 2 < now_talk_string.Count` right after the game_mode test lets && short-circuit. The spider-reward behaviour stays exactly as it was whenever a following line exists.

A test should start a run and set event_progress to 5 and stringlist_index to 21. It should enter the current event, press 继续, and assert three things: the talk panel closes, event_progress becomes 6, and no engine errors are logged. That pins the final-pair path.